The quiz tests turn on the magic circle's and judge marks' parents in their own scene-load hook. That setup only takes effect in that one test class, so the full-quest test, which asks quizzes too, runs without it. The quiz scene's content should be laid up the same way wherever a quiz loads.

In this test class, the Loaded override walks the QuizBase components on the quiz scene's root. For each one it activates the Transforms held in "magicCircleParent" and "judgeEffectParent". The shared SceneManager.Laying hook already prepares quiz content for every test. It adds Button components to objCorrectBtn/objWrongBtn and turns on everything under the kokuban. The parents are the one piece of quiz preparation that lives only here. The quest test now answers OX quizzes right and wrong through SetMaru/SetBatsu across several rooms. It would probably reach code that touches those parents while they are still inactive.

I move the activation into the shared quiz preparation, next to the kokuban loop, and delete this override so it isn't done twice. The alternative is to copy the override into each test class, but the shared hook is already where scene contents are laid up, so one place is better. What the quiz tests check stays the same: the magic circle appears where the button is pressed and the judge marks play the verdict. Both the CORRECT and WRONG cases should still pass.